The settings form misbehaves when it reloads its fields after the API dialog closes. If a saved video profile above index 2 is reloaded, "High422" is added to the profile list a second time. The dialogs the form opens are never disposed, so their resources stay held. Reloading should leave the list with one "High422" entry, and each dialog should be released once it has been used.

When the form loads its fields, it adds "High422" to cbVideoProfile whenever settings.valVideoProfile is greater than 2. This keeps SelectedIndex 3 valid. After frmAPI closes, the form reloads every field from the settings file, and that same code runs again. Nothing checks whether the item is already in the list, so each reload appends another "High422". I can either guard the add or rebuild the list before each reload. Guarding with Items.Contains("High422") is the smaller change, and it keeps the first-load behaviour. I also want the comment to say that a reload finds the item already present.

Both places that open a frmAPI through ShowDialog leave the form undisposed. A modal form is not disposed when it closes, so I dispose it after use. In the second handler I dispose only after its checks on the dialog, which probably read its state. A test should reload twice with a profile above 2 and confirm that "High422" appears exactly once.